When a property manager accepts a prebilling item that the server has already handled, the app still counts it as a success. It drops the item from the action list and lowers the badge, so the user believes their action went through when it did not. A failed approve or reject should show "Unable to approve. Please try again later." or "Unable to reject. Please try again later." and leave the item in the list. Separately, when one account has more than one allocation for the same service, the amounts should add up to one row in both the service and account groupings.

Today the accept path treats any server response as success. The existing test, AcceptingAnItemTheServerNoLongerHasStillRemovesIt, approves pb-1001-2018-07 behind the phone's back and then taps Accept. It expects the badge to fall to 4 and Birchwood Commons to disappear, with exactly one "approved pb-1001" entry in the log. That entry comes from the out-of-band approval, so the server never accepted the user's own tap, yet the list acts as if it had. Swallowing that failure is the bug. The other test files point the same way: refresh, close, approve and reject from the tabs, and settings save each gain an offline or stale-item case that ends in an "Unable to … Please try again later." alert.

I want a failed approve or reject to stay on the current screen, show the matching alert, and leave the list and badge as they were. Refreshing the list to match the server might look simpler, but it would hide the failure just as much. The user needs to hear that their action did not land. I plan to replace the stale-item test with one that does both operations in a row. First Accept fails and the user dismisses the alert with "ok". Then the user swipes the same item and taps Reject, picks reason 3 and writes "too high". Birchwood Commons must stay first in the list after each step, no "badge:" line may appear after the accept, and the log must contain no "rejected" entry. The single "approved pb-1001" match must still hold, which proves the app's own tap was never recorded.

Probably the same error path has to reach the tabbed-page Accept and Reject and the utility alert Close, since their tests expect the user to stay on the page. That still needs a look in the view models.

The allocation test name promises that amounts add up, but the current fixture never gives one account two allocations for the same service. I am adding a second Electric allocation of 100.0 for account 4471229001. Electric must still show two bills, with the total rising to 1,601.46, and the 4471229001 row must show a single combined line: Charge 1,240.10, DNA/LWD 57.08, Allocation 1,283.02. If grouping keys on each allocation instead of on account plus service, this is where it probably breaks.